Saving an assembly item leaves Revit's shared parameter file switched to our own Norvaza file, so the user's own setting is lost for the rest of the session. The user's shared parameter file should be exactly what it was once saving finishes, even if the parameter check fails.

Before creating the parameter, the save path checks whether it already exists. It reads _doc.ParameterBindings just before a try block, and any failure inside it is caught and treated as "doesn't exist". The check probably opens our shared parameter file by pointing _doc.Application.SharedParametersFilename at it. That property is application-wide, so the user's file stays replaced after the save. One of the other binding helpers already states that the setting stays in effect. The bulk binding helper is also being changed to save and restore it.

I will read the current SharedParametersFilename before the try and set it back in a finally block. A finally block covers both the normal path and the swallowed-exception path. Restoring at the end of each individual call would miss an early exit. I still need to check whether the later create step depends on the file staying set, and whether it opens the file again itself. A test should give the application a user file path, run SaveAsync, and assert that SharedParametersFilename still equals that path afterwards.